The site's vote themes are per language, but opening a theme in one language closes the open theme in every other language. As a result, only one language's storefront can show a vote at a time. Opening a theme should close only the other themes of the same language, so each language keeps its own open vote. Separately, editing a theme can fail outright when nothing needed closing. Saving an edit should succeed whenever the close step does not report an error.

Today UpdateType, when asked to open a theme, runs "Update MisaZo_VoteTheme set [ThemeOpen]=@Type" with no where clause. It binds false regardless of the argument. That resets ThemeOpen across every row of every language. AddVoteTheme then inserts the new theme, which means at most one theme is open site-wide, not one per language. EditVoteTheme has a second problem: it proceeds only when UpdateType returns more than zero. So an edit whose reset touches no rows is skipped with -1 instead of saved, while AddVoteTheme already accepts zero.

I'll scope the reset with "where [Languages]=@Languages" and bind the operator's current language from MisaZoCookie.ReadOperatorCurrLanguage() as an NVarChar of length 20. The update in EditVoteTheme leaves Languages alone, so a theme keeps the language it was created with. The operator's current language is probably the right scope, though that is an inference worth keeping in mind. Edits also need a per-language reset, and zero affected rows is now a normal outcome there. So EditVoteTheme should accept a result of zero or more, the same as AddVoteTheme. The comments describing the global reset need rewriting to match. The same unscoped update and the same strict check exist in the other data providers (the Access and MySQL ones), so they get the same where clause, parameter and comparison. Otherwise behaviour would depend on the database.

The test should first seed an open theme in another language ('en'). It should then add an open theme through the admin page and assert that two themes are open afterwards, which pins down that the other language's vote survives. It should then clean up the seeded row.